When someone types into the connection string box of the MySQL designer, text that is not yet a valid connection string raises an exception from the change handler. Half-typed input should be accepted quietly: the text stays as typed and the individual fields keep their current values until the string parses again.

Today ConnectionStringChanged calls GetConnectionStringBuilder(d) and then UpdateConnectionString(d, Builder). Nothing guards either call. While the user is partway through typing, a fragment such as a key with no value probably makes the builder throw an ArgumentException. That exception escapes the dependency property callback, so it is not handled. I will wrap both calls in a try and catch only ArgumentException. The catch calls ex.Ignore(), and a comment says the text is kept as typed and the fields are left alone. I catch only ArgumentException, not every exception, so that real faults still show. I am not adding validation up front either, because the builder is the only authority on what parses.

The same handler pattern exists in the ODBC, Oracle, Npgsql, TPS and the other connection string designers. Each one gets the same guard, so they all behave alike. The per-field handlers such as ConnectionStringServerChanged are left as they are. A test should set an unparsable string and check three things: no exception escapes, the text is unchanged, and the server and other field properties still hold their previous values. It should then set a valid string and confirm that the fields update again.